The text description of the screen that the Host gives an outside agent lists toggles, buttons and GUI text, but it never mentions the pickup waiting at the start line. Without it an agent cannot tell which pickup is on offer or which lane it sits in. It should appear in the description while it is visible.

Right now the describer builds its lines from UI components: toggles with their on/off and disabled state, buttons with their disabled state. Then it appends the GUI.drawn entries. The pickup lives on Game.instance.pickupManager as a world object, not a UI control, so it never turns up. I'll add one line after the component lines and before the GUI lines. The guard needs Game.instance to exist, since this can run before a game is set up. The manager must be non-null and active in the hierarchy, and currentPickup must be set, so that nothing stale is reported between rounds.

The lane number comes from the pickup's local x. I assume lanes sit half a unit apart starting at an offset of 7, so rounding (x − 7) × 2 and adding one gives a lane number that starts at 1. That mapping is probably right but needs checking against how the pickup manager places pickups. A test should confirm that the line appears only while the manager is active and holds a pickup, and that each spawn position maps to the expected lane.